The shared Yes, No and Both instances of SeparateUFN are declared but never given a value, so code that reaches for them gets null instead of a usable value. Each should hold a real instance with the matching variant, so callers always get a working Yes, No or Both value.

Right now CONST_YES, CONST_NO and CONST_BOTH are private readonly static fields with no initializer. Unless a static constructor somewhere assigns them, they stay null, and anything that hands them out returns null. That still needs a look. The doc comment says eq compares variants only, so the instances only need the right variant. The constructor takes an int variant, and I map 0 to Yes, 1 to No and 2 to Both. I probably need to check that mapping against how the variant field is read elsewhere, such as in eq, ToString or any switch on variant.

I prefer inline field initializers over a static constructor because they are shorter and keep each value next to its declaration. A static constructor would only be worth it with more complex setup. One ordering point matters here. Inline static initializers run in textual order, so any other static field that reads these three must be declared below them.

A test should check three things. Each accessor returns a non-null value with the expected variant. Repeated access returns the same instance. Two values compare equal through eq exactly when their variants match.